Two EduUtils tests are unreliable. The grid-neighbour check expects the wrong orthogonal neighbours for the corner cell (2,3). The front-tap check may pass only because of the order in which its boxes are created. Both should reflect the real intended behaviour: correct neighbours, and the front object winning because it is in front.

The neighbour test asks for the non-diagonal neighbours of (2,3) and expects "1,2 2,1". Those cells are not orthogonally adjacent to (2,3). They look like the neighbours of a different cell, probably from an off-by-one in the expectation or in getNeighbors itself. Judging by the other assertions, the grid's last row is 2 and last column is 3, so the true orthogonal neighbours of (2,3) are (1,3) and (2,2). I am correcting the expectation to "1,3 2,2". If getNeighbors really returns the old pair, that code needs fixing too, and I still need to check it.

In ATapOnTheFrontObjectGivesDownPressedUpClick, "Behind" is built before "Front". If picking ever falls back to creation order, for example taking the last object created on a tie, the test would pass without testing depth. I am building Front first and Behind second. Then a fallback to the last object created no longer makes the tap reach Front, and the test pins down down, pressed, up and click arriving on the front box.